Starting a new game has two faults. A picture loaded from a file is not always square, and it should not be distorted to fit the square field. Instead, the square at its centre should be used, while theme pictures are still drawn whole. Also, when the "static piece" option pins the top-left piece, the shuffle can still move it. That breaks the promise of the option. Setting up a game should take the grid size and the picture in one step, with the blank in the bottom-right cell, and should leave the pinned piece where it belongs.

Today the shuffle counts inversions into S. When S is odd, it swaps fieldImages and fieldNumbers at [0,0] and [1,0] to make the layout solvable, because swapping two neighbours in row order changes S by one. That swap is fixed at column 0 of row 0. So when useStaticPiece is on and staticX and staticY are both 0, the pinned piece itself is moved. My fix keeps the same parity trick but starts the pair at column 1 in exactly that case. The pair is still adjacent in row order, so S still changes by one and the pin stays put. Swapping some other pair chosen elsewhere would work as well, but shifting the start by one column is the smallest change and keeps the reasoning in the comment valid. The guard tests all three conditions, so pins at other positions keep the old pair. With a top-left pin the swap needs at least three columns, so I still need to check which grid sizes the game offers.

For setup, I want a single public method that takes xySize, the picture and whether it came from a file. It sets blackNumber to xySize squared and tmpSquare to fieldSize divided by xySize. It draws the picture into a fieldSize-square inImage through a source rectangle. For a theme that rectangle is the whole image. For a file it is the centred square whose side is the smaller dimension. Cropping keeps the aspect ratio, which stretching would not. The method then allocates outImage and the two arrays and runs SplitImage, AddBlackSquare, the optional AddStaticPiece, ShuffleField and MergeImage in that order. Callers must set FieldSize and UseStaticPiece before calling it.

Because the field is now built only when a game starts, the form's OnPaint has to return early while gameField is still null. The form's code for starting a game probably needs updating to call the new method, and I should look at it. A GDI Graphics object used for the drawing is disposed straight away.

Tests should check that a 3x3 game with a pinned top-left piece never moves the pin, whatever parity the shuffle produces. They should check that a wide or tall file picture produces a centred square crop. And every shuffled layout should be solvable.